The pin data-kind enum has scattered, inconsistent names. The same kind is spelled several ways across blocks (Freq, Int versus PIN_INT32, Non_Audio, i2c, FLOAT_32), which makes the library hard to read and search. Each kind should have one consistently cased spelling that every block uses.

In this file, two MakePin overrides check whether the requested data is BasePin.PinData.Freq. If it is, they relabel the pin "Gain" and cast it to OutputPin to set FSFormattable. The PinData enum is now getting one canonical member per kind, and the frequency kind is spelled Frequency. So both checks should compare against PinData.Frequency, and the rest of the logic stays the same: the "Gain" label, the cast and the FSFormattable flag. Sibling gain blocks get the same rename, as do the other call sites that force Int32, Float32, Mute, Parameter and similar values.

I'm only renaming here, so I leave the OutputPin cast unchanged. Its assumption that a Frequency pin is always an output still holds only as long as callers keep it true. I still need to check whether the old spellings like Freq stay in the enum or are removed. Either way, each site must point at the new member so that everything compiles against one spelling. A test should make a Frequency output pin and check that it comes back labelled "Gain" with FSFormattable set.